The config-panel tree decides whether to hide the output-mode and output-folder nodes by comparing restriction levels against a bare number (30). That ties the hiding rule to one enum value's underlying integer. The check should be expressed in terms of the named restriction level, so renumbering the enum cannot silently change which panels are hidden.

Right now, before the node tree is built, the code casts SignConfig.restrictions.modoDeSalida and pathCarpetaSalida to int. If either is 30 or more, it calls RemoveNode on tablaNodos for "modeOut" or "dirOut". The comment also says "30". The meaning is plainly "hidden or stricter", but that meaning lives only in the magic number. If the RestrictionType values are renumbered or a level is inserted, this threshold drifts without anyone noticing. I compare against RestrictionType.HIDDEN directly and drop the int cast, since C# compares enum values by their underlying value. I also update the comment to match.

This only keeps the current behaviour if HIDDEN's value is 30 and the higher levels stay above it. I need to check the enum definition. I should also grep the project for other casts compared against 30 or similar literals so they get the same treatment. A test should check that a level below HIDDEN keeps both nodes, while HIDDEN and any stricter level remove them.